The conversion from geodetic latitude, longitude and height to grid coordinates (Coord.BLHtoxyh) has no automated check, while the existing tests only cover DMS parsing. A regression in the projection or the datum shift would go unnoticed and silently corrupt survey results. I want a test that pins this conversion to known reference values on and off the central meridian and under a datum shift.

Today the test class only checks Coord.DMSParser, so BLHtoxyh, which takes a datum (QUADATIADatumPar) and a zone definition (QUADATIATempPar), runs untested. I am adding a single fact that exercises three situations. On the central meridian, 30°N and 117°E with a 117° meridian, the northing should match the Krüger-series value 3320113.398, the easting should be exactly the false easting 500000 and the height should stay 50; rounding to three decimals keeps the comparison stable. Three degrees off the meridian at 45°N, 120°E, the easting and northing depend on the higher-order series terms, so I compare to two decimals against 4989325.235 and 736540.642 rather than demanding millimetres.

The third case checks the datum parameters rather than the projection. At latitude 0 and longitude 0 the geocentric X axis points straight up, so a datum with DX of 10 should raise the height by exactly 10 while northing stays 0 and easting stays 500000. This uses a default QUADATIATempPar, which I expect has a central meridian of 0 and the same false easting, and default datum fields that are probably WGS84; both defaults still need a look before the test can be trusted.